Several identifiers in the commission utilities are misspelled or misleading. "Grater" should be "Greater", "Exeception" should be "Exception", and reason-code helpers carry names from numbering sequences and commission types. Readers are misled and searches miss these names, so the names should say what the code does.

In this helper, the private static check IsTheTranSplitsDollarAmtGraterThanTranAmt decides when to raise the "Commission Split Dollar Amount is greater than the Transaction Amount" exception. It filters TALMETIACommissionSplit rows by RefNoteId against the transaction. The "Grater" typo does not change behaviour, but it hides the method from anyone searching for "Greater". I'm renaming the method and its single call site in the else-if branch, and the logic stays untouched. Because the method is private, nothing outside this class binds to the name.

The same cleanup covers other helpers: the pxOuterExeception parameter, plus the reason-code initializer, where NeedToInsertNumberingSequence and commissionType don't match what the code handles. Renaming a public parameter could break callers that pass it by named argument, so those call sites probably still need a look. Pure renames need no new tests, and the existing split-validation tests should pass unchanged.